On the devices operation screen, the Doors, Relays and Inputs toggle checkboxes come up unchecked and greyed out even for an operator who has the matching operation menu rights, such as the seeded "guard" operator. The menu itself grants access to these device types, so the screen and the menu disagree. Each checkbox should start checked and be usable whenever the operator has that menu right, in the same way the menu judges it.

Right now each of doorToggleCheckbox, relayToggleCheckbox and inputToggleCheckbox sets both Checked and Enabled by comparing the operator's OperationDoorMenu, OperationRelayMenu or OperationInputMenu to AccessSimpleRights.Allowed. The value that actually stands for granting the right is Enable. That is the one the menu reads when it decides whether to show the entry. So an operator with full rights never matches Allowed, and all three types start off hidden and locked. The fix is to compare against Enable, keeping Checked and Enabled tied to the same test. I could instead accept either Allowed or Enable. But that would guess at what Allowed means for these menu rights, and the point is to agree exactly with the menu. Probably there are other places in this screen, or in the intrusion screen, that test the same rights against Allowed, and they still need a look. I'll update the comment so it says that Enable is the value the menu uses.

An operator who lacks a right should still see that type unchecked and disabled. A test should log in as the seeded guard, open the devices screen, and check two things: all three checkboxes are checked and enabled, and door, relay and input tiles appear in the grid. Loading the controllers' properties when the system connects is part of what lets those tiles come up with proper states.